The local holding the `execute` element from the request XML is named `el1`, which says nothing about what it holds. Give it a descriptive name so the namespace and procedure lookup reads clearly. Behaviour must stay exactly the same.

The code selects the node at "/request/procedure/execute" from `requestXml` and casts it to an `XmlElement` called `el1`. It reads that element's "namespace" and "procedure" attributes into `sNameSpace` and `sProcedure`, then hands both to `mpfClient.SubmitRequest` along with the request's inner XML. The name `el1` suggests there might be an `el2`, and it hides that this is the execute element. Calling it `executeElement` names it after the node path it comes from, which makes its role clear where it is used.

This is a rename only. The XPath, the cast, the attribute lookups, the culture argument and the `SubmitRequest` call all stay as they are. A missing node or missing attribute still throws the same exceptions it does today, and I am not adding null checks here. The variable is local to this block, so no other code refers to it. Existing tests around request submission should pass unchanged, and no new test is needed.